Every imported incoming nota fiscal ends up marked as the company's own invoice (IndicaNfPropria), whatever the caller indicated. The same issuer/recipient rejection also judges "own invoice" and origin from the entity, not from the request. The stored flag and the rejection should both follow what the import request says.

Right now the handler rejects a nota whose CnpjEmissor equals a non-empty CnpjDestinatario when `!notaEntrada.IndicaNfPropria && notaEntrada.LxOrigemNf == 1`. Further down, while filling in defaults, it sets `notaEntrada.IndicaNfPropria = true` unconditionally, next to IndicaNfIntegrada, IdDocumentoTipo 2011 and LxStatusNfe 8. So the caller's choice never reaches the saved record. The rejection also relies on entity fields that may not yet hold what the request intends. The method already has `notaPropria` and `lxorigemnf` in scope, probably taken from the incoming command. I want the check and the assignment to read those values.

`notaPropria` is probably a nullable bool. I compare it as `notaPropria != true` in the check and store `notaPropria == true`, so null counts as "not own". That is a real change: a missing value used to be saved as true and is now saved as false. Tests should cover matching CNPJs with origin 1 and notaPropria false or null, which throws, and with notaPropria true, which passes. They should also check that the stored IndicaNfPropria matches the request for true, false and null.